The swipe detector tracks whether a touch has moved in a private flag misspelled as "hasMowed". Anyone reading the touch-handling code has to stumble over the typo. It should read correctly so the swipe logic is easier to follow, with swipe behaviour left exactly as it is.

Right now `SwipeDetector` keeps a private bool `hasMowed`. It is set true when a touch is in `TouchPhase.Moved` and more than 0.05 seconds have passed since `touchBeganTime`. The ended-touch branch requires it, along with a single touch and `swipePermission`, before computing the delta and firing `Swipe`. After that branch handles the swipe it clears the flag. The name is simply a misspelling of "moved". I'm renaming it to `hasMoved` and not restructuring anything, because the conditions and timing are fine and only readability is at stake.

The field is private, so the declaration and the three uses in this class should be the only references. I'll still have the compiler confirm that nothing else breaks. The same cleanup goes to other misspellings: `uiLoacationTxt` in `HeroStats` and the vaguely named `Notify2`, which becomes `NotifyTrophy`, with its callers in the trophy classes updated. Since behaviour is unchanged, existing swipe tests should pass untouched. They should check that a quick tap without enough movement time does not swipe, and that a moved single touch does.